The project does not build, because `MeterCmdUtil` and `AbstractRecord` are each declared in full in two separate files in the same namespace. I want the build fixed so that every helper and record member stays reachable under its current name, and meter command handling behaves exactly as it does today.

Right now this file declares `public static class MeterCmdUtil` with `IsDoLastByteCheckSumSuccess` and `CalculationCheckSum`. Another file in `TeldaLor.BLE_PcLink.Meter` also declares `public static class MeterCmdUtil`, holding the byte-formatting helper. C# rejects two non-partial declarations of the same type, and `AbstractRecord` has the same problem. I could merge the files or rename one class, but that would churn every caller. Marking each piece `partial`, with matching modifiers (`static` and `abstract` respectively), keeps the split by concern and leaves call sites untouched.

Once the pieces are partial, any member declared in both becomes a duplicate-member error. `IsDoLastByteCheckSumSuccess` is probably also defined in the other part, so I drop this copy. I still need to check that the surviving copy behaves the same: null gives false, the sum is compared with the second-to-last byte, and the last byte is ignored. The same duplicate check applies to `AbstractRecord`'s fields and constructor. I'll also drop `using` directives that are no longer needed. Tests should pin down that the build compiles and that the checksum check matches the behaviour described above.